Several test classes each keep their own private copy of the same two helpers: one asks whether a named scene object is active, and one reads the mini-game score from the on-screen "Score" text. The copies have already drifted apart. Some return false when the object does not exist, while others throw. These checks should live in one place on the shared test host, with a single agreed behaviour for a missing object, so that every test class reads the same way and a fix only needs to be made once.

Right now the turtle/octopus tests and the mini-game tests define Active with a null-conditional, so `Host.GameObject(name)?.activeInHierarchy == true` gives false when nothing is found. The comic gallery, character and shop tests define it as plain `Host.GameObject(name).activeInHierarchy`, which throws a NullReferenceException on a missing name. Score() is copied in two classes. Each parses the Text on "Score". Host already has the static GameObject lookup that all of these call, so it is the natural home for both helpers. I'll make them public static members next to GameObject and Find<T>, so tests call them through the class name just as they already call Host.GameObject. A shared base class for the tests would also work, but it adds inheritance only to share two one-liners.

For the merged Active I'm choosing the null-safe form. It matches the classes that already assert on objects that may have been destroyed or never spawned, and a boolean question ought to answer false rather than crash. The cost is in the classes that used the throwing form. An assertion like `!Active("ComicUi")` or `Assert.False(Active("CatHeroPopUp"))` would now pass quietly if the name were misspelt or the object were missing, where before it would have errored. I accept that, but the negative checks in those classes are worth a quick read to make sure each one truly means "exists but inactive" and would not be satisfied just as well by "absent".

Score keeps its current behaviour: it still throws if "Score" is missing or its text is not an integer, and that is what we want inside a test. The Text type needs to resolve inside Host, so either Host imports UnityEngine.UI or the name is fully qualified. After the move, every call site becomes Host.Active or Host.Score, and the private copies are deleted. Other test files I haven't opened may still carry their own copies, which should be searched for. No new test is needed. The existing suites passing unchanged is what pins down the behaviour.